Today the manager root's sign-in runs only the system check, the service status and a login that starts on its own. It uses saved, then device login, and never offers a choice. The real game's sign-in also loads asset bundles and lets the player pick a server before logging in. From there the player can start a new game or enter a custom user id. The test player should show that flow: a login that waits for the server chosen, a new-game path and a custom-id path. Only then can the start be tested as players see it.

At present the auth process manager gets three steps. The first is the system check. The second is an AuthProcess_ServiceStatus that I enable by setting its _isEnabled field. The third is an AuthProcess_Login component that I configure in place, with autoLogin off and login orders of Saved then Device. The login's settings therefore live on the manager root. That cannot vary with the player's choice, because the choice is only known after the server list is shown.

I want the sign-in to run system check, service status, asset bundle, server selection, and then the login-ref step. The login orders then come from a LoginStarter in whatever scene the server selection loads. The Town scene gets Saved then Device. The new-game scene gets NewUser, and the restart scene gets TemporaryUserId. The demo intro gets its own starter as well. This moves the orders out of the root and into the scenes, which is where the choice lands.

Every step needs _isEnabled set, so I move that into AddStep and make it generic, returning the step. That lets me set the service status URL inline. The URL points at a ServiceStatus directory under the working directory, as a file URL, so the status file is read locally. The List import is no longer needed here.

The dialog builder needs a new-game toggle, a custom-id input and a save-custom-id toggle.

The tests should pin down these behaviours:
- After a first run the login step is current, but nobody is logged in until "tap BtnServer".
- The steps enter in the order listed above.
- The new-game toggle yields a different user.
- A custom id is used, but it is only saved to LoginInfo when its toggle is on.
- A non-GUID input probably falls back to the previous login.

Existing tests that assumed automatic login now have to tap the server button.